The road edge walls sit on the same layer as traps. The runner's front detector can therefore meet a wall as if it were an obstacle. Anything that scans for traps also has to pick the walls out by name: the test helper that steers the runner around traps, for example, filters out "WallL" and "WallR". The walls should be their own kind of object. Only the runner's sideways sensing should touch them, so they still stop the runner leaving the road. They should never count as a trap ahead.

Right now the segment builder puts WallL and WallR on the Trap layer as trigger boxes at x = ±5.5. The collision matrix built in Layers() lets Detector meet Trap. The rig gives both the front detector and the side detectors the Detector layer. So the walls reach every detector, front and side alike, and the only way to tell a wall from a real trap is its name. That coupling is the root of it. Name filtering in the bot is fragile, and the front detector has no business reacting to a wall.

I will give the walls a layer of their own and put the side detectors on a separate layer too. Then the matrix can say exactly what I mean. The front Detector meets Trap. The side detector meets Trap and the walls. The walls meet nothing else. I could have kept one detector layer and had the detector scripts check the other object's name, but that repeats the same brittleness in gameplay code. Layers make the physics engine do the filtering.

Layers() loops a and b up to the highest layer it knows, currently Pickup. That bound has to move to the new top layer. Otherwise pairs involving the new layers keep Unity's default of colliding and quietly meet everything. In CharacterRigs, SideDetector has to create its object on the new side layer instead of Detector. The test helper in Game can then drop its wall-name exclusion and match on the Trap layer alone. It also gets a guard that returns early when the runner is more than 0.1 off a lane centre, probably so it doesn't press again mid-switch.

Tests should pin down three things. A side detector still stops a lane change into a wall at the road edge. Running straight along an outer lane never triggers the front detector off a wall. Trap hits from the front and from the side still register as before.